The numbering-check service no longer compiles against the updated data-access library. That library renamed its parameter type names. The old 32-bit integer, ANSI string, date-time and "Integer" names are gone, replaced by its current Int, String and Date names. The duplicate-number, protocol-sequence and class-in-use checks for documents, warehouse movements, orders, offers, interventions, quotes, receipts, packing lists, expense notes, trips, timesheets, contracts, price lists and VAT registers all build their query parameters with the old names. These checks must build again and keep returning the same rows as before, with no change in behaviour.

Every query in this service builds a DataParameters collection by hand. Each entry is a DataParameter with a name, a DataType and a value, and the types used are DataType.Int32, DataType.AString and DataType.DateTime. The data-access library now exposes Int, String and Date instead. Other parts of the solution are being moved to the same names at the same time: DataType.Integer becomes Int there, and enum members such as CardEntityState.New/Updated and ChartType.Bars are renamed as well. None of these old type names resolves any more, so the only thing blocking this file is the names themselves.

I could add a local alias or a small helper that maps the old names to the new ones. That would keep the diff in this file minimal, but it leaves a second vocabulary for parameter types that the rest of the codebase is dropping. A plain rename at each call site keeps every parameter visibly tied to the library's real type. It also matches what the sibling CRM and accounting files are doing. So I am changing only the type argument and leaving every parameter name, value and SQL fragment exactly as it is.

The rename needs care on two points. First, AString to String: if the library's String maps to a Unicode parameter where AString mapped to an ANSI one, then comparisons against varchar columns like CodBollettario, CodClasse, SezionaleIva and the numbering code could pick up an implicit conversion. That may affect plan choice. I still need to check how the provider maps String. Second, DateTime to Date: DataRegistrazione is compared with strict less-than and greater-than in the protocol-sequence check (Protocollo > @protocollo AND DataRegistrazione < @dataReg). If Date drops the time part where DateTime kept it, documents registered the same day could be ordered differently. The same goes for the BETWEEN on @DataInizio/@DataFine in the VAT register check, although the range is built from PrimoGiornoMese(1, anno) and UltimoGiornoMese(12, anno), so day granularity is probably what is intended there. I want to confirm that Date is the library's general date-time type and not a date-only one.

Some call sites pass enum values straight through, such as TipologiaDocumento.OrdineEmesso, TipologiaDocumento.Intervento and tipoDocumento, without an explicit int cast. Others cast, as with (int)tipoDdt and the tpd DDT constants. I am keeping that as it is, since the value handling is not part of this task. It is worth checking that the library still converts an enum value for an Int parameter the way it did for Int32. Several comments point out that a parameter is added but not referenced by every query shape: @IdMovMag is used only for a positive id, and @TipoDocumento only in the general list query. Those still get the same treatment, because the collection is shared.

Outside this file, the remaining callers of DataParameter and PropertyRelation across the solution need the same sweep. So do uses of the renamed CardEntityState and ChartType members. The build will list them. I will search for the old names rather than relying on the compiler alone, in case any of them also appear in strings or reflection-based code.

For tests, I want the numbering checks run against a database with known data. A duplicate document number should still be reported. A protocol that is out of sequence with a later registration date should still return the lowest conflicting protocol. Each "class in use for year" check should return true when a row exists and false otherwise. One case should use two documents on the same registration day with different times, to pin down the Date behaviour. Another should use a class code with non-ASCII characters, to confirm the String mapping still matches.